In the window-move command, the local variable that holds the result of `_zenridexAccessor.For(window)` is called `remoteWindow`. Nothing about it is remote, so the name misleads readers about what the object is. It should be named for what it is, an object for operating on the window, with no change in behavior.

The command gets a handle from `_zenridexAccessor.For(window)` and stores it as `remoteWindow`. It then calls `MaximizeToRegion` on it in two places. The first is the initial-selection branch, taken when `rectForInitialSelection` is non-empty, differs from `window.Position`, and `request.Direction` is `Direction.None`. The second is the branch where `chosenRectangle` is non-empty. "Remote" suggests a cross-process or network proxy, which is not what this object is. It is simply the set of operations the accessor exposes for that window, so I want to rename the variable to `windowOperations`.

I am keeping the rename local to this method and leaving the accessor and its return type alone, because the misleading part is only this variable's name. Both call sites have to use the new name or the file will not compile. Nothing else in the file refers to the variable. Behavior stays exactly the same, so existing tests for the move and maximize paths should keep passing, and no new test is needed.